When an export from the save dialog throws, the remembered file type already reflects the failed attempt while the remembered path does not. The stored default type and path should stay consistent: a failed export should leave both at their previous values.

Right now, once the user picks a path, the method reads the file type from the selected filter in saveFileDialogViewModel and immediately calls defaultProjectInformationRepository.UpdateFileType. Only after that does it await ExportFileAsync, and it sets defaultFileLocations.FilePath once the export returns. If the export throws, the type has already been saved as the new default but the path has not. The next dialog then opens with a new type next to an old path, and the mismatch is easy to miss.

The smallest fix is to keep reading fileType before the export but move the UpdateFileType call to after the await, next to the FilePath assignment. Both defaults then change only on success, and the comment has to be updated to say so. Another option is to catch the exception and roll the type back. That adds state and a catch block and gains nothing over simply updating afterwards. The return value and the cancel path, where filePath is empty, stay as they are.

Other code that relies on the type being saved before the export runs probably needs a look. For example, ExportFileAsync may read the stored type instead of using the value passed in. A test should make IExport throw and check that neither UpdateFileType nor FilePath changed. A second test should check that both are updated after a successful export.